There are two tests for moving a whole shape with the GeometryMove tool. Each draws the same polyline, makes it editable and drags it from -8,2 to -4,4. The second test then declines the submit confirmation and expects the shape back at -8,2 -8,12. The duplicated setup means any change to the tool's setup has to be made twice. I want a single test that checks the move and then checks that declining the submit undoes it.

The decline test repeats the move test step for step. It draws the shape, builds the tool, sets IsEdit, calls AddPoints, MoveGeometry and Rendered, then drags and asserts "-4,4 -4,14". The only real differences are two things. It sets Catch\AffirmRefer to "true" before building the tool. At the end it calls PluginTests.Answered(tool.Refer) and expects "-8,2 -8,12". I will fold those two additions into the existing move test and delete the second method. The setting has to be written before `Tool = tool`, because the tool reads it when it becomes the current tool. I'll say that in a comment so nobody moves the line further down.

One thing I need to confirm is that turning on AffirmRefer does not change the drag itself. The old decline test asserted the same moved geometry with the setting on, so the confirmation probably only appears at submit. Keeping the mid-way assertion still pins that down. After the drag I set tool.IsMoveState = true again before answering. The old test set it before MoveGeometry rather than before triggering Refer, but it should do no harm. The merged test pins down two things: the moved geometry after the drag, and the original geometry once the prompt is cancelled.